The SubjectHall panel's code cannot realistically be maintained. Its controls, fields and event have meaningless names, and every property read or write on the request, sort column or site item goes through an opaque static helper. Nobody can see which filter box feeds which request field, or what a menu item does. I want this control rewritten in readable form that behaves exactly as it does today: the same request fields, validations, fallbacks, menu actions and sort handling. It must also match the names the other parts of the control and its sibling panels now use.

Right now the method that builds the list request is hard to follow. It fills the request through calls like oolE9HgCGlgYic78Xv6(request, …) and Kk9bdIg8o2T4MvcMYAq(request, true), and it reads the pager through g3uvFogY2UCLyQhCGlh and asCUZfgtMtmQwNMryod. Controls have names like qvLATQm9mX, ctU6X0UiVv and kcKAtOmVHS, and it is unclear what any of them are. The comments already describe the behaviour: the page offset is sent only when keepPage is set, ismy is true, site types are joined, price and weight ranges are checked, area, siteproperty and domain have fallbacks, and a sort is sent only after a header click. The code does not show any of this. The other partial file of this control already refers to linkExchangeCenter, cboSocial, mySiteUrlList and ReloadList, so this file has to use those same names or the class will not compile.

I will replace each opaque setter with a plain property assignment on the request: start, ismy, size, uid, filter, sitetype, category, keyword, maxprice, minprice, minweight, maxweight, area, siteproperty, domain, orderby and asc. The user id will come from LoginInfo.CurrentUser.UserID, the same source the sibling LnkHall panel now uses, so I need a using for Lorvarix.Data.Model. The pager becomes pageControl with PageCurrent and PageSize, which again matches LnkHall's ucDataPage. The closure class `ap` and its `fw` method only gathered the checked ComboBoxData<int> values into selectedsitetype. A local list with a lambda does the same job and follows the pattern LnkHall now uses. I am not adding a separate view model or changing the helper layer. The aim is a faithful readable version, and any extra abstraction would make it harder to confirm that nothing changed.

In the menu handler, the opaque calls map to e.ClickedItem.Name, item.Url, item.SiteName, DomainHelper.GetUrlHost and the CommonMenuItemMethod actions: BlacklistManage, OpenSite, LorvarixSEOCheck, BaiduRecord, GoogleRecord, So360Record and AddToBlacklist. DomainHelper probably lives in WinCommon.Util, which is why that using is needed. The event field becomes ChangeMainFormTab, SetControlsEnabled toggles pnlBtns, dgvListLinks and pageControl, and the column-click handler writes gridSortColumn.SortOrder and ColumnName directly. The string-table lookups through VRxvzAj4of stay exactly as they are, with the same indices. I will not interpret or inline them.

Several edge cases must survive the rename unchanged. Without keepPage, start keeps the new request's default. Site type is set only when at least one item is checked, and it is cleared when the joined value equals the index-2156 string. Each lookup array is guarded by length and by a SelectedIndex that lies in the range zero up to, but not including, its length. The check that rejects numWeight above numTotalWeight runs before either price is written. Weight defaults to 0 and 10, typed values must parse and fall within 0 to 10 inclusive, and min above max is rejected after both boxes are applied. Area falls back to 0, siteproperty to an empty string and domain to string.Empty. A sort is sent only when gridSortColumn exists and its ColumnName is non-empty.

Besides this file, the designer and the other partial files of SubjectHall must declare the same control and field names: categoryData, siteTypeData, languageData, txtSearch, numWeight, numTotalWeight, txtRangeMin, txtRangeMax, cboAdType, cmbCheckStatus, cmbForbiddenReport, cmbReject, cmbPagination and gridSortColumn. Their designer wiring still needs a check.

A test should build the request from known control states and pin down the following. With keepPage on page 3 and a page size of 20, start must be 40. The ismy, size and uid values must be correct. The chosen indices must map to the right filter. Checked site types must be joined. The weight defaults and the four validation failures must each return false without producing a request. The three fallbacks must apply when nothing valid is selected. Orderby and asc must be set only after a sortable header click.